Reading the radar mode from the radar fills the calibration and baud selections on the mode-set form with wrong values. The state frame is decoded as if it used the configuration frame's layout, but it does not. The form should show what the radar actually reports.

The state-frame parser reads RCS from byte 7 bits 2-4. It also takes Calibration from byte 7 bits 1-2 and Baud from byte 7 bits 5-7, on the assumption, stated in its comment, that these fields sit where the configuration frame puts them. That assumption is wrong for the state frame. Calibration is in byte 7 bits 6-7, and Baud is in byte 6 bits 5-7. So Calibration overlaps the RCS bits, and Baud comes from the wrong byte entirely. I'll correct both masks and shifts and drop the misleading comment rather than keep a shared layout. RCS stays where it is.

The existing test frame has byte 6 at 00 and byte 7 at 24. That frame only matched the old, wrong reading, so it needs new bytes. With 20 44, RCS still decodes to 1, Calibration decodes to 1 from the top bits, and Baud decodes to 1 from byte 6. The test should pin this down by expecting id 5 and max distance 100 to stay the same, with one pick expectation changing from 1 to 0. That pick is probably the calibration selection, but its position in the picks array still needs a look.